Adding several new product groups can give two groups the same temporary ID, especially once a group has been deleted before saving. The ID is set to 0 minus the current row count, so a later add can repeat an earlier value. Each unsaved group needs its own distinct temporary ID so rows don't get mixed up.

Right now Button_Add_Click sets the new row's ID to 0 - product_groups.Rows.Count. Rows.Count can go down again, for example when a row is removed, so the same negative ID can be handed out twice. It might also land on a temporary ID that is still in use. Any later lookup by ID would then hit the wrong group.

I'll keep the starting guess of 0 - Rows.Count and then scan the rows that are currently live, using Select with DataViewRowState.CurrentRows. If any existing ID is at or below the guess, I move the guess to one below it. The result is strictly less than every ID at or below the starting point. IDs above it don't matter, so the new value can never collide with a current row. I'm doing the scan instead of keeping a running counter field because a counter would have to stay in sync with loads and resets, and the scan asks nothing of other code. Saved rows are probably positive, so they never move the guess. A test should add a group, delete one, add again, and check that all current IDs are unique.